On machines whose current culture uses a non-Gregorian calendar, such as Thai with Buddhist years, the OOBE date we report comes out with the wrong year or wrong digits. The backend expects an invariant "yyyy-MM-dd HH:mm:ss.fff" timestamp regardless of the user's regional settings.

This code reads the OOBE install time into a SystemTime structure and builds a DateTime from it. It then converts the value to UTC and formats it with the custom pattern "yyyy-MM-dd HH:mm:ss.fff". It passes no format provider, so the current culture's calendar is used. Under th-TH, "yyyy" gives the Buddhist year, which is 543 years ahead. Other cultures could probably also change the digits or separators. The fix is to pass CultureInfo.InvariantCulture to ToString. I choose that over a "o" or "s" standard pattern because the downstream format has to stay exactly the same.

The same bug exists elsewhere: EventCreatedUtc when messages are built, and the ESTS sent-time stamps in the batch sender. Those need the same treatment so every timestamp agrees. A test should switch CurrentCulture to th-TH, build messages, and check that the dates parse as Gregorian. It must also restore the culture afterwards.